The coldstore login swallows only network errors itself in a local try/catch. Every other API call goes through the shared API error wrapper. Login failures should be handled the same consistent way as those calls, so a failed authentication leaves the user simply not logged in rather than surfacing an unexpected exception.

Right now LoginUser declares an ApiAuthenticationResult, calls SessionService.Authenticate inside a try, and catches only HttpRequestException with an empty block. It then treats a null result or a null Token as failure. That is a private, narrower copy of what the API class's Call<T> already does: it wraps a Func<Task<T>> and returns an ApiResult<T>. Any other exception type still escapes from this method. Call is private, though, so this service can't reach it. The intended fix is to widen it to internal rather than write yet another hand-rolled catch.

With that, LoginUser becomes a single call that takes .Object from the ApiResult. The existing result?.Token check still covers the failure case. That assumes Object comes back null when Call catches an error, which I probably should confirm. The System.Net.Http and SYTEVIO.ApiModels usings then become unused. Whether internal is reachable from this assembly also needs a look, perhaps at InternalsVisibleTo. A test should pin down that an authentication that throws yields false without propagating.